The barcode SMP integration project is moving to Entity Framework 6, but its entity classes, such as BarcodeLicense, BarcodeBatch_InProgress, BarcodeBatchQueue and BarcodeDataClassColumnValue, still target the old Entity Framework object layer in System.Data.Objects. Under EF6 those types live elsewhere, so the project either fails to build against the new package or the entities are not recognised when the model loads. The entities need to work under EF6 while keeping the same properties, keys, nullability rules, change notification and serialization behaviour, so existing callers and stored data keep working.

Right now BarcodeLicense derives from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute from the same namespace, using NamespaceName "ValmeVel.Barcode.SMPIntegration" and Name "BarcodeLicense". Each scalar property carries an EdmScalarPropertyAttribute that states whether it is part of the key and whether it is nullable. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. DeviceId is the only key property. Its setter compares the new value with the old one before reporting a change. Guid, DeviceName, LastUserId, CreatedDate, ModifiedDate, DeviceType and IsDeleted assign without that comparison.

The cause is plain. EF6 ships the object-layer types in its own assembly under System.Data.Entity.Core.Objects.DataClasses, not in the framework's System.Data.Objects namespace. Every reference here is written fully qualified with global::, so no using directive or alias changes what they resolve to. EF6 also reads its own attribute types when it builds metadata for the model, so entities that still carry the old attributes probably would not map even if they compiled.

I will keep the EntityObject design and only retarget the namespace. The code also points to another path: rewriting these classes as POCOs behind a DbContext. That is a much larger change to how tracking and change notification work, and callers probably rely on ReportPropertyChanged and the EntityObject base. A straight namespace swap keeps the behaviour identical. The attribute arguments stay the same, DataContractAttribute(IsReference=true) and Serializable stay in place, and the SetValidValue overloads I rely on exist with the same shapes in EF6: the value and property name for Guid, DateTime, Int32 and Boolean, and the value, a nullability flag and the name for strings.

The edge cases are in those overloads. DeviceId passes false as the nullability flag, so assigning null must still be rejected. DeviceName and LastUserId pass true, so null stays allowed. Both must match the IsNullable values on the attributes. The DeviceId setter's equality check has to remain, so setting the key to its current value raises no change notification. The factory method near the top, which assigns properties such as IsDeleted on a new instance, goes through these same setters and needs no other change.

The same retargeting has to happen in every sibling entity: BarcodeBatch_InProgress, BarcodeBatchQueue, BarcodeDataClassColumnValue and any others in this namespace. Mixing old and new attributes in one assembly would probably break metadata loading. Beyond the entities, a few things still need a look. The object context class and the assembly-level schema and relationship attributes probably need the same move. So do project references, which must point at the EntityFramework package and not at the framework's System.Data.Entity assembly. Any code that uses ObjectQuery, ObjectContext or EntityState under the old names should be checked, as should the metadata parts of the connection string.

A test should build the context under EF6, then insert and read back a BarcodeLicense with all scalar properties set and compare each value. It should check that assigning null to DeviceId throws while null for DeviceName is accepted. It should confirm that a property change raises PropertyChanged with the expected name and that a no-op DeviceId assignment does not. Finally, it should serialize an entity through DataContractSerializer and deserialize it, making sure the IsReference contract still round-trips.